The SQL workbench loses work, and one of its buttons does nothing. A plain "ORDER BY nom" opens in the query builder with no sort direction, although SQL sorts it ascending. Opening the builder a second time through the Explicit menu should show the same grid and leave the query as it was. A column name typed in the Colonnes grid disappears when I switch tabs. "Terminé" does nothing when the workbench is shown as a dialog. It should close the window and return the current query text, so a caller such as the console launcher can use it.

Several faults meet in the workbench, and I want one test that walks through them in the order a user would. The sort fault sits in `ReqManager.GetOrderByFromSelectQuery`. It starts the direction as an empty string and only sets it when the last item ends in ASC or DESC. So "ORDER BY nom" reaches the builder with an empty `isOrderBy` cell. I will default the direction to "ASC" whenever the clause has at least one column, and keep the empty string only when there is no ORDER BY at all. The doc comment has to say this too. After the builder round-trip, the editor text should end with "ORDER BY nom ASC".

The reopen fault is in the builder form. On its first show it calls `CreateGrid` and `ConfigureEmptyFields` and clears `IsNewForm`, but `IsBuildingFromQuery` stays set. A later show through `explicitCreateSelectToolStripMenuItem` probably parses the query into the grid a second time. I will clear `IsBuildingFromQuery` once the grid is built, so a later show keeps the grid. The SELECT builder should still list two rows on the second opening. The UPDATE builder should have the same row count both times and give back its text unchanged.

The INSERT plus/minus icons have to go. The builder draws them in a `CellPainting` handler, but for INSERT a click on the tick box adds no filter copy, so the icons offer something that does not happen. I will remove the handler and the `_bitmap` field rather than correct the icons. The builder test in the other file checks that a click on `ColumnUse` adds one row for UPDATE and none for INSERT.

The Colonnes fault is in `EffacerVarRetour`. It removes every row of `dgvVarRetour` while a cell may still be in edit, so the text being typed never reaches the cell. Setting `CurrentCell` to null first makes the grid end the edit before the rows go. The rebuilt rows then probably pick up "libelle" from what `VarRetour` holds. I still need to check that `VarRetour` is read after that point, not cached earlier. The test types into the editing control without committing, switches to `tpRequest` and back, then checks both the cell and `form.VarRetour`.

"Terminé" (`tsmFermer`) has no Click handler at all. I will attach it to `enregistrerToolStripMenuItem_Click`. I still need to look at that handler to be sure it sets `Requete` and a `DialogResult` that closes a modal form. The launcher runs the workbench with `Application.Run`. I will switch it to `ShowDialog`, so that closing returns control and `Requete` gets printed. In the test, the dialog callback sets the text, clicks Terminé, and closes the form itself if `DialogResult` is still None. That way a broken button makes the test fail instead of hanging. The test then expects `Requete` to be "SELECT id FROM t".